When several groups are selected and deleted together from the group list, the group that defines the default policy is deleted along with the others. It should not be deletable: it must stay in the list and never be queued for deletion on save. The user should also get a short notice explaining that it was kept.

Right now, once the user confirms, the multi-selection branch reads the selection count once. It then loops that many times, taking listView.SelectedObject, removing it from listView.Items, and adding its Name to deleteListNames whenever its ID is nonzero. The existing comment admits this branch never checks IsDefaultGroup, so a default group that was already saved goes straight into the delete list.

I can't just skip the default group without removing it. The loop depends on each removal moving SelectedObject on to the next selected item, so an item left in place would keep coming back. Instead I'll remove it, remember it in a local, skip the deleteListNames step, and after the loop add it back to listView.Items and show an informational MessageBox. Re-adding probably puts it at the end of the list, which seems acceptable. buttonSave is still enabled as before. A test should select the default group plus ordinary ones and check three things: the default group is still in the list, its name is absent from deleteListNames, and the other groups are removed.